The calibration code talks to the Titan hardware with bare numeric command IDs such as 1835, 1870, 1871, 2010 and 2011, sometimes in decimal and sometimes in hex. A reader cannot tell what each call asks the device to do without looking up a protocol table, and it is easy to type the wrong number or miss related uses. Every hardware command sent from this code should be identified by a readable name for the operation. The bytes sent to the device must stay exactly the same.

Right now every hardware request in this file goes through SendCommand with a literal ushort. The status read uses 1871. Applying transducer outputs and setting a probe's transducer type both send 1835. Setting the shoulder box model uses 2010, the follow-up hardware/transducer config query uses 2011, and reading transducer types from load calibration uses 1870. The same 2011 also goes into Event_ProbeShoulderBoxStatus, which has to match what the reply handler expects. Nothing in the code says what these numbers mean. The companion calibration files have the same problem, and there the IDs are written in hex (0x0730, 0x073D, 0x07D1, 0x07d3), so one protocol is spelled two ways.

I want the commands named after what they do. A shared Command enumeration, cast to ushort at the call site, keeps the existing SendCommand(ushort, ref Parameters) signature untouched. Adding a typed overload is the other option the code suggests, but then every other caller in the project would need checking. Another option is private constants per class, but those would be spread across the calibration, TEOAE and level-calibration classes, and some IDs repeat, for example 1846 in three sends. One enum gives a single source of truth. The names come from the device protocol: GetHardwareConfig for 1871, SetTransducerType for 1835, SetShoulderBoxModelId for 2010, GetHardwareAndTransducerConfig for 2011, and GetTransducerTypes for 1870. The enum values must equal the old literals exactly, hex included.

The one subtle spot is the call to Event_ProbeShoulderBoxStatus with 2011. It has to use the same enum member as the SendCommand call just before it. If it didn't, the handler might not recognise the reply and ProbeShoulderBoxStatusChanged would not be raised. The handler's own comparison probably still uses a literal and needs a look so both sides agree. Along the way I am also renaming the local p in GetParameters to parameters, to match the neighbouring code. That is cosmetic and does not change what is written.

The remaining files, such as the TEOAE cavity check (2002 → GetSerialNumber) and the level-calibration sends, get the same treatment so no bare IDs are left behind. A test should pin each enum member to its numeric value and check that, for example, setting the transducer type still sends 1835 followed by 2011 with unchanged parameters. A mocked communication layer recording command IDs would catch any mismatch.